The global-variables actions in the moderation controller name their locals vaguely: `t`, `temp` and `tmp` are used for a new variable, a looked-up variable and even a list of removed ids. In the bulk delete, `temp` is the id list while `tmp` is the entity, which is easy to mix up when reading or editing. I'd like these locals renamed to say what they hold, so the create/update, delete, bulk-delete and default-value actions read clearly. Behaviour, JSON responses and permission checks must stay exactly as they are.

The save action has two paths. When a new variable is being added, it checks for a duplicate name and throws a `UserErrorException` if one exists. Otherwise it builds a `tbl_GlobalVariables` named `t`, sets `Name` and `Scope`, serializes `DefaultValue` with `JavaScriptSerializer`, adds the entity and saves. The save sits in a try block that catches a validation exception, reads `EntityValidationErrors` into `er` and rethrows. The action then returns `Tag`, `Id` and `Value`. On the update path it calls `Find(Id)` into `temp`, sets the same three fields, saves, and returns `Name`, `Id`, `Value` and `Scope`. The single delete, the bulk delete and the default-value setter all reuse `temp`, and the bulk delete also uses `tmp`.

Nothing is broken. The need is readability. The worst case is the bulk delete: `temp` is a `List<int>` of ids that were actually removed, and `tmp` is the entity found for each id. A reader can easily confuse the two, or push the wrong one into the response. The same name `temp` also means an entity in three other actions and a list in this one, which makes scanning the file harder.

I'll use `newVariable` for the entity being created and `variable` for any looked-up entity. The list becomes `removedIds`, since the action returns only the ids it actually found and removed, not everything in `ids`. I considered a single name such as `entity` everywhere, but `newVariable` versus `variable` separates the create branch from the update branch, which matters because both live in one method. I'm leaving `er` inside the catch alone. It is only a debugging aid, and touching it would widen the change for no gain. I'm also not restructuring anything: no shared lookup helper and no merging of the two save paths. A pure rename keeps review trivial and the risk near zero.

There are a few edge cases to keep intact. On the create path, `newVariable.Id` is read after `SaveChanges`, so the store-generated id still has to be read from the same object that was added. The update path and the default-value setter dereference the result of `Find` without a null check. The single delete does check for null, and its branch structure must not change. In the bulk delete, `removedIds.Add(item)` must stay inside the null check so that missing ids are still left out of the response.

No other files need to change. The renamed identifiers are all method locals, and the anonymous-object property names in the JSON (`Tag`, `Id`, `Value`, `Name`, `Scope`, `Result`) stay the same. Client scripts that read those keys are therefore unaffected. Routes, parameters and the `HasFunctionalPermissionWithException` calls stay as they are.

A test should pin down that the JSON shapes are unchanged. Creating a variable should return its generated id and the serialized default value. Updating should echo back the name, scope and serialized value. Bulk-deleting a mix of existing and non-existent ids should return only the existing ones. Deleting a single unknown id should still take the not-found branch. If tests like these already exist, they should pass with no edits.